The license-borrowing config manager stores its Crypter instance in a field named just `c`. That one-letter name tells a reader nothing when they come across it in the Password property. Give the field a descriptive name so the class is easier to read and maintain, with no change in behaviour.

The class keeps a private Crypter in a field called `c`, set up inline. The Password property uses it: the getter decrypts `model.SecureSettings.Password` and the setter encrypts the incoming value before storing it. The name `c` gives no hint of what the object is, and a single letter is easy to mix up with a loop variable or a parameter. I am renaming the field to `crypter`, which matches its type, so it reads naturally next to the other fields like `configFile` and `model`.

This is a pure rename. The field is private, so only code inside this class can refer to it. The Password accessors are the uses I know of, but I still need to search the rest of the file for any other `this.c` or bare `c` references before renaming. Nothing in another file can break. The existing Password round-trip, where a value set and then read back comes out unchanged, should keep passing as it is. No new test is needed.